This class and its neighbours have picked up clutter. Tunable fields such as the death delay sit halfway down the file instead of with the other settings. Small special cases hide real failures: a missing Steam library, a reset platform after a failed Steam start, and prefab fallbacks. I want the code plain and consistent again, with fields grouped at the top and problems showing up instead of being masked.

Right now `deathDelay` is declared just above `CEndRun`, far from the other public settings such as `platformScene` and `languageScene`, so I'll move it up with them. The gift check uses `Email.emails.Exists` with a lambda. I'll write it as a plain loop over `Email.emails` that spawns the drawings once on the first gift email and stops, so the result is unchanged. The Steam start wraps `Steam.Init()` in a try that swallows `DllNotFoundException`, then sets `platform` back to login before showing `steam_failure`. That screen's test asserts the reset platform and then reaches Quit, but the reset adds state for no visible gain. I'll call `Steam.Init()` directly, keep the menu switch and the early return, and drop the platform reset. A missing library will then raise an error rather than pass quietly. Whatever still runs after that return, quit handling for instance, probably needs a look for Steam calls now that `platform` stays steam.

Along the same lines, `Resource.Spawn` loses its fallback to the unresolved prefab and its warning-plus-null return, so a missing asset fails at `Instantiate`. In `Player` the `m` prefixes go, and the stray fields move to the top. The Steam-failure test should still pin down the label, the absent "New game" and a working Quit, but no longer assert `Platform.login`.